Today the startup test checks only the window title and the files written at startup, then leaves the app running. We need the test to also confirm that the program shuts down cleanly when its main window closes, exiting on its own with code 0.

Right now the test starts the app and waits for its window, which it passes straight into Title. It then checks that config.db3 was copied, PlatformVersion.txt was written, the database type is Access and DllCache is empty. Nothing checks that the process can exit. The start now builds a job scheduler, and that scheduler is meant to shut down when the program exits. If it didn't, a background thread could probably keep the process alive after the UI closes, and no current test would catch it.

I keep the window handle in a local variable so I can reuse it. After the existing asserts I send it WM_CLOSE through SendMessage. That is how a user closes the window, and it is better than killing the process, which would prove nothing. Then I wait up to 60000 ms for the exit and assert the exit code is 0. I still need to check that SendMessage and WM_CLOSE are declared for this test class. A separate test pins down the scheduler shutdown itself in-process.